The settings store is read and written through a confusing mix of accessor names: a generic `Get`, single letters like `A`, `a` and `b`, and `ReadBool`, `Write` and `GetFlag`. Call sites should read and write each setting through clearly typed, consistently named accessors, so the code is easier to follow and to change.

In this file, initialisation reads two settings through an overloaded `Get`. One is "shadows", with a default of true, stored in `shadowsEnabled`. The other is "quality", with a default of 3, which is cast straight to `RenderQuality` and passed to `SetMode` with force set to true. The type comes only from the default argument, so nothing at the call site says which typed lookup runs. Elsewhere the same store is reached through `A`, `a`, `b`, `ReadBool`, `Write` and `GetFlag`. That makes it hard to see whether a value is read as bool or int, or whether a call is a read, a write or a save.

I'm settling on one explicit family: `GetBool`, `GetInt`, `SetBool`, `SetInt` and `Save`. Keeping overloads would leave the ambiguity in place. Here that means `GetBool` for "shadows" and `GetInt` for "quality". Keys and defaults stay exactly as they are, so stored values are read the same way. The options screen writes "quality" as an int, and these reads must stay consistent with that. I also need to sweep the other call sites across the project, including any files I haven't opened yet. A test should check that the absent-key defaults still hold: shadows on, quality 3.